Calling the parameterless overloads of VideoTutorialGetTutorialsForCache, VideoTutorialSearch or VideoTutorialToShowSearch on the video tutorial entity service passes no query arguments at all. Callers who want the default, unfiltered result probably hit failures or inconsistent behaviour once the arguments object is used further down. These convenience overloads should behave the same as calling the full overload with a default, empty set of parameters.

Right now each parameterless overload, such as VideoTutorialSearch(), forwards to its two-argument form with null for the arguments and false for the second flag. So the code that runs the query receives no parameters object at all. The single-argument overloads take a typed parameters object, which suggests the query path expects a real instance. It probably reads properties off it, or passes it to something that does, so a null either throws or needs special handling. I'd rather have the convenience overloads build a fresh VideoTutorialGetTutorialsForCacheQueryParameters, VideoTutorialSearchQueryParameters or VideoTutorialToShowSearchQueryParameters and keep passing false. The other option is to scatter null checks through the shared execution code, and that would hide the real contract.

I still need to check that each parameters type has a public parameterless constructor and that its default values mean "no filter". If a default left a field set, this would change results compared with the old null path. Other generated entity services probably forward null the same way and may need the same fix. A test should call each parameterless overload and confirm it runs without a null failure and returns the same rows as passing an explicitly new, empty parameters object.